When a headset API send routine asks the native layer to generate a mail and generation fails, the unmanaged buffer allocated for that mail is never released. Every failed command confirm, reject or indication therefore leaks native memory, and a long-running host process that hits such failures repeatedly keeps growing. The buffer should be released on the failure path too, across all the send routines that follow this pattern.

In HsUpdateStatus_SendCommandConfirm and HsUpdateStatus_SendCommandReject, an unmanaged buffer of mailSize bytes is allocated and handed to the native generator, for example HsUpdateStatusCpp_GenerateCommandConfirmMail. The existing comment already admits that the buffer is not freed on this path when generation fails. Once generation returns something other than SUCCESS, the function logs and returns retVal and the pointer is simply dropped. The same shape repeats in the call-control, target-log and configuration send functions, so I will fix all of them alike.

The smallest fix that matches the current structure is an else branch that calls Marshal.FreeHGlobal on the pointer. A try/finally would be tidier, but the success branch already frees the buffer itself, and its early-return paths, including the COMMAND_UNSUCCESSFULL one, probably do as well. A finally on top of that risks freeing the same buffer twice unless I rework every branch. I still need to check that each success path really releases the buffer exactly once, because the else branch only covers generation failure. The stale comment goes. A test should force the generator to fail and confirm that the status is passed back unchanged and the buffer is freed exactly once. A companion test should confirm the success path still sends and frees as before.